Our forms implement IViewFor, but the untyped IViewFor.ViewModel reads and writes the shared CommonData.CurrentVM, not the form's own typed ViewModel property. The two can hold different objects, so anything that reaches a form through the non-generic interface may see the wrong view model. Both should refer to the same instance.

Right now the explicit object IViewFor.ViewModel in this form returns CommonData.CurrentVM and assigns a cast VM_FPSS8607_G60 back into it. The constructor sets only the typed ViewModel, and the bindings use the typed property too. So the untyped and typed views of the same form are not kept in step. Code that goes through IViewFor, probably ReactiveUI plumbing or generic helpers, can get the global instance or overwrite it instead of this form's model. I will make the interface getter return ViewModel and have the setter assign ViewModel. I won't sync both ways with CurrentVM, because a form should own its model and changing shared state as a side effect is surprising.

The cast stays, so a value of another type still throws. The comments need to match. The same pattern appears across many forms (the FPSS8607_G60, FPSS7920 and GEC3805 ones), so I am changing them all the same way. A test should set the model through IViewFor and read it back from the typed property, and the reverse, and also check that CommonData.CurrentVM is left alone.